The sales invoicing screens, the new-invoice form among them, and several other forms no longer compile. They still refer to the colon text-suffix option and the invoice and credit-note posting types by their old member names, which no longer match the enum declarations. Every reference needs to use the current names so the project builds again. Behaviour must not change: captions such as "Invoice No." should still get their colon suffix, and credit notes should still post their lines to the chart of accounts as debits while invoices post as credits.

This form uses two enums that have been renamed. It sets the "Invoice No." caption through LGS with modLanguage.TextSuffixes.Colon. In the posting routine it declares FMAPostingType As FMAPostingTypes and sets it in a Select Case on strVoucherType: VT_CD and VT_IC give CreditNote, and VT_ID and VT_CC give Invoice. Later, if the type is CreditNote, strLineDebitOrCredit becomes "D". The enum members now carry prefixes, so Colon, CreditNote and Invoice no longer resolve and the build fails.

In this file I will use TextSuffixes.tsColon, FMAPostingTypes.fmaPosting_CreditNote and FMAPostingTypes.fmaPosting_Invoice. I will also write the posting enum as modAppPublic.FMAPostingTypes, both in the Dim and in each comparison. The bare name would probably still resolve, but the full path matches the existing modAppPublic.MsgBoxTJ calls and avoids a possible clash with a same-named type elsewhere. I am not adding aliases under the old member names. That would keep two sets of names alive, and the intent is to use the prefixed ones everywhere. The other files that use TextSuffixes.Colon get the same rename: the other frmSalesInvNewInvoice partials, frmSalesInvHeader, usWSOUpdate and ucFMASearch. The comment in the header partial that mentions TextSuffixes.Colon should be updated too. I still need to search the whole project for any reference that remains.

These are renames only, so the logic stays as it is. Voucher types outside the four cases still leave FMAPostingType at its default, and those lines post as credits. That fallback is untouched. To test, a clean build with no unresolved names is the main check. After that, a credit note from VT_CD or VT_IC should still set its posting lines to "D", an invoice from VT_ID or VT_CC should keep its lines as credits, and the header captions should still end with the colon suffix.